Three public collections on the True Color control carry a "b" prefix: the per-screen style lists, the Gaming OSD support list, and its temporary companion. That prefix makes them read like booleans. Real booleans such as bShowSync and bFind sit next to them, so readers keep mistaking these list-of-strings fields for flags, and code that indexes them looks wrong at first glance. I want these three collections named for what they are, so that every place that reads, fills, locks or documents them says so plainly. Runtime behaviour must not change at all.

Today the class declares bSupportGamingOSD_temp and bSupportGamingOSD as List<string>, and bSupportStyle as List<List<string>>. bSupportStyle[i] holds the style names supported by the screen at the same index in UC_DetectedMonitorList. The sync-style intersection walks it, and so do the code that maps a chosen mode to its one-based slot in List_OverWolf_CurrentMode and the NB current-mode lookup. LoadGamingOSDData clears both OSD lists, fills the temp list from the deserialized model names, and then copies matching registry entries into bSupportGamingOSD without duplicates. It does the filling and copying while holding a lock on the temp list.

The trouble is only in the names. Elsewhere in this code "b" marks a bool: bShowSync, bFind, b_PELRAVEL_Support. So bSupportStyle[i][j] reads like indexing into a flag, and a check like bSupportGamingOSD.Count <= 0 looks odd until you find the declaration. The fix is to rename all three to SupportStyleList, SupportGamingOSDList and SupportGamingOSDList_temp, with no change to their types or initial values.

I could leave the fields alone and add better-named properties, or add comments at the declarations. Both would leave the misleading identifier at every use site, and the use sites are where people get confused. A straight rename of the public fields is cheaper and clearer, and these fields appear to be used inside the UC_True_Color namespace. Still, I need to check whether anything outside the project binds to them by name, through reflection, data binding or serialization. A rename would break such a binding without a compile error.

Several edge cases need care. The lock in LoadGamingOSDData is taken on the list object itself. The rename does not change which object is locked, so any other code that locks the same list keeps the same monitor. I have to rename every lock statement along with everything else. Comments also name these fields. Those in the sync-style intersection explain that the style lists and UC_DetectedMonitorList are indexed together, and those in the EyeRest handler explain the one-based position. They must use the new name, or they will point to something that no longer exists. I will only rename. Any existing behaviour stays as it is, including the substring match against the OSD list and the "Game" versus "Gamer" labels.

The rename reaches well past this file. The declarations sit in the main control class. The detection code fills UC_DetectedMonitorList from the OSD list. The Gamer-mode handling and the sync-mode string builder read the style lists. The file that backs up Temp_ settings checks for Gamer support. There are probably further users as well, so I will search the whole solution for all three old identifiers, including in comments and string literals, and not rely on the compiler alone.

For verification, the build must succeed, and a search must find no remaining bSupportStyle or bSupportGamingOSD anywhere. As a behavioural check, the same set of detected monitors should give the same results as before: the same SyncStyleArray, the same List_OverWolf_CurrentMode slot values, the same SyncMode_Enum string, and the same SupportGamingOSDList contents after LoadGamingOSDData. A regression test over those outputs would confirm that this is purely a rename.